When this table-editing window runs under Mono, the rows grid misbehaves around its "new row" placeholder. Adding a row by clicking the new row makes the grid add extra rows and then stall. After saving, or after the window checks whether anything changed, the grid stops showing the new-row line, so the user can no longer add records. Empty placeholder rows can also end up treated as document rows. The grid should keep working as it does on .NET: one new row at a time, always available, no phantom rows, and saving and change detection should be correct.

Right now `priConfermaModifica` ends the grid edit and calls `EndCurrentEdit` on the binding context for `dati.Righe`. It then walks the Added rows and deletes any whose non-Guid columns are all null. `isModi` and `UpdateItem` call it and then return `HasChanges` or the result of `dati.Salva()`. The grid stays bound to the table the whole time. On .NET that works. Under Mono, deleting those empty added rows while `grdRighe` is still bound makes its grid react by appending more rows. After that it no longer shows the new-row placeholder at all.

So the cleanup has to run with the grid unbound. I set `grdRighe.DataSource = Nothing` before the loop. Detaching appears to leave the currency manager in the middle of a new row of its own, so I also call `CancelCurrentEdit` on the binding context, so that this row does not survive as a blank Added row. After the cleanup I can't simply rebind the same grid, because the Mono grid that has already gone wrong stays wrong. The sturdier route is to remove and dispose `grdRighe` and put a fresh `DataGridView` in its place, docked to fill, brought to front and bound to `dati.Righe`. That job goes in a separate helper, and `isModi` and `UpdateItem` call it after they compute their result. Both must assign the result to the function name instead of using `Return`, so the helper still runs. `priConfermaModifica` leaves the grid detached, and its comment should now say so.

The same Mono fault appears when the user clicks into the new row. Committing that row makes the grid add another one while it removes its own, and then it stalls. I handle `UserAddedRow`. I take the current column index and `BeginInvoke` work that runs after the grid finishes its own event handling: commit the row with `EndCurrentEdit`, rebuild the grid, put the current cell on `RowCount - 2` in the same column, and focus the grid. That row index is the row just added, which sits directly above the new-row placeholder. The existing `TableNewRow` handling that fills GUID and the key columns should still apply, because the row really lands in the table.

One concern is that replacing the control with `New DataGridView` drops whatever the designer set on the original grid. That includes column settings, events wired with `Handles grdRighe`, and style. In VB `WithEvents`, handlers follow reassignment of the field, so `UserAddedRow` stays hooked. Designer-set properties do not carry over, though, and I need to check whether any matter here. The handler also reads the column index before the deferred call, because after the rebuild the old grid's state is gone. If the grid is disposed when the deferred call runs, for example because the window closed, that probably needs a guard.

Tests should cover the following. Adding several rows in a row on Mono leaves exactly one new-row placeholder and no phantom rows. Saving with an untouched placeholder writes no empty record. `isModi` is false after merely clicking into and leaving the new row. The cursor lands on the just-added row in the same column.